On a startup error, when the user cancels the startup dialog, or when the main form closes, the app calls both Application.Exit() and End. This is redundant and may re-enter form-closing handling before End runs. Each of these exit points should end the process exactly once.

In Form1, three places shut the program down by calling Application.Exit() and then End. The first is after the startup-error message box built from m_AppData.m_szLastError. The second is when the dialog returns DialogResult.Cancel. The third is in Form1_Closing, which the doc comment says ends the whole process immediately. Application.Exit() asks every open form to close and raises closing events. If it is called from inside Form1_Closing, it can probably fire that same handler again before End is reached. In the startup paths it only delays an End that follows anyway. Since End already terminates the process, the earlier call adds nothing wanted.

I keep End and drop Application.Exit() at all three sites. I don't do the reverse, because the Closing comment states the intent is immediate termination, and Application.Exit alone would let shutdown continue normally. Other files that pair these two calls probably need the same check. A test should confirm that cancelling the startup dialog, a startup error, and closing the main form each end the process, and that Form1_Closing runs only once.